On the sample sheet page of the old Clis wizard, the animals picked in the sheet grid are never passed on to the view model. So nothing can act on that multi-row choice. The page needs to know which animals the user has selected in the sheet.

Today the container builds SampleSheetDataViewModel through a constructor injection. That constructor takes the error handler, the dictionaries service and the "HeadersService" header service. No multi-selection service is registered, and the view model gets nothing for the grid's selected rows. A WPF DataGrid's SelectedItems can't be bound directly. So the view's code-behind will forward the grid's SelectionChanged to a service command, AnimalSelectionChanged on MultiSelectionService. It only forwards when the event's OriginalSource is the sheet grid itself, because nested sample-detail grids bubble their own events.

For this to work the container must register IMultiSelectionSheetService. It must also fill the MultiSelectionService property through property injection. I use property injection and not a new constructor parameter so the existing constructor signature and its resolved parameters stay as they are. I still need to check that the property is public and settable, and that RegisterType's default lifetime (probably a fresh instance per resolve) fits. A test should resolve the view model and assert that MultiSelectionService is non-null and that it receives the selected items.